On screens such as 일계표, whose list starts out empty and holds the focus, the first tap on 조회 is lost, and the same happens after 매입 clears the list. Users have to tap twice. Every first tap should work, and a refreshed list should keep the screen's own columns.

Today Main installs a thread-exception handler that swallows NullReferenceExceptions raised inside DataGrid. Mono's grid ends the edit of its list on Leave even when nothing is bound, so it throws. The handler hides the fault, but the click that moved the focus is still gone, so the handler is the wrong fix. I'd rather stop the throw itself. In FitFonts I can hook Enter and Leave on every DataGrid. When the grid has no DataSource, the hook binds an empty DataView over a new DataTable, with AllowNew off. It has to be a table view and not some other list, because Mono keeps the screen's column styles only for a table. This also covers a screen that unbinds its list later, as 매입 does on 일계표. Screens that skip FormInit, such as FrmInitProduct and FrmInitCustomer, need to call it on Load so their grids get the hook.

The test opens FrmMisu2 with a sale row dated today and checks that dgList is focused. One tap on btnSearch must then fill the list. Next it picks the first CmbSB entry, taps the grid and taps search again. Row 0 must read 합계, and the grid must still show the screen's 6 column styles.